Several UI test classes each open the cargo-lookup dialog (FGetGr, reached through 'Добавить груз' and then 'Выбрать...') and run a search there in their own way. One class keeps private helpers for this, another spells the clicks out inline, and the shared picking helper has its own variant. I want a single shared way to open the dialog and search it, so the tests stay consistent and easy to extend.

Right now the shared Ui helper has Choose(g, nOon). It sets only tbF_N_OON, presses butViewOll and then butOk. SlipTests has its own private Search and Found. Search prepends a click on butGetGr to the caller's steps and runs them after butAdd. Found clears both filter boxes, fills one, presses 'Найти' and returns the N_OON values from FMain.DataM.bsSpGr, each followed by a space. Another test types into tbF_N_OON and clicks through the same dialog by hand. I'll move Search and Found into Ui as public static members. Choose then has no purpose: its one caller in the picking helper becomes Found on tbF_N_OON followed by a click on butOk. One thing changes for that caller. Found also clears tbF_NAZV, which Choose never touched, but a leftover name filter would only make the search less predictable.

After the move, SlipTests calls Ui.Search and Ui.Found and no longer needs its System.Data using. The image test swaps its inline Run for Ui.Search. Its steps after the search, the v step, still pass through unchanged. Inside Ui I'll build the step array with a List and Insert at position 0, so the order is butGetGr first and then the caller's steps. The existing asserts in these tests, such as "1072 1202 1203 " and "0081 ", should pass unchanged, and that shows the move kept the behaviour.